The OS version values used to decide which systems cannot use a workstation account have misleading and inconsistent names, such as a server release labelled "Workstation" or "Professional" and a misspelt "Profession". The names should read as the actual Windows releases. Meanwhile the same set of systems must stay restricted for workstation accounts.

The static list osRestrictedForWorkstationAccount holds the FullOSVersion values that are blocked for workstation accounts. Today it names entries like Windows2003Workstation, Windows2008Profession and Windows2008R2Profession, which do not describe the releases they stand for. Since FullOSVersion is being renamed to plain release names, this list has to move to the new members or it won't compile. I map each old entry to its release: the 2003 pair to Server2003 and Server2003R2, the 2008 pair to Server2008, the 2008 R2 pair to Server2008R2, Windows7Home to Seven, the XP editions to XpProfessional and XpHome, and WindowsVistaUltimate to Vista.

Two pairs collapse onto one member, so Server2008 and Server2008R2 each appear twice. For a membership check that is probably harmless, but the duplicates are redundant and worth cleaning up. I still need to check every other use of the renamed members across the project, and any persisted or serialized values that depend on the old names or numbers. A test should confirm that each release in the list is still rejected for a workstation account and that other systems are still accepted.